PeldetroValue misbehaves in two places. Values that Equals treats as equal, because their buffer contents match, can still hash differently, so dictionaries and hash sets treat them as distinct. Array element and child-path offsets are also truncated to 16 bits. Any element or field past byte 65535 therefore reads from a wrapped, lower position. Equal values should hash alike, and large offsets should resolve correctly.

GetHashCode currently falls back to base.GetHashCode, which hashes by reference. Equals compares buffer contents, so two equal values can hash differently and break hash-based collections. I'll compute the hash from the same contents Equals looks at. I walk dataBuffer from 0 to Length, read each byte with Read<byte>, and combine with the usual 17/31 scheme inside unchecked. A null buffer hashes to 0. I should still check how Equals handles a null dataBuffer, and whether it compares only the value's own slice or the whole buffer, so that the hash never separates values Equals considers equal. A test should build two distinct instances with identical contents and assert that their hashes match.

The indexer computes e.DataSize * index and casts it to ushort. The path lookup casts the Int32 offset from FindChild the same way. Both wrap once past 65535. I'll drop the casts and pass the int straight through. That probably relies on the PeldetroValue constructor accepting an int offset, so I need to confirm that overload exists. A test should index an array element whose byte offset exceeds 65535 and check that it reads the correct bytes.